The long-press handling in DortaviaComponent keeps the pending timer handle in a field called keepMouseDownStartTime_n. That name reads like a numbered copy of the keepMouseDownStartTime float next to it, not like a timer handle, so the press, release and mouse-up paths are harder to follow than they should be. The field should get a name that says what it holds. Behaviour must stay exactly as it is.

Today _onKeepMouseDown records the real time in keepMouseDownStartTime. It then cancels any pending timer through clearSetTimeout and stores the new handle from setTimeout in keepMouseDownStartTime_n. _onKeepMouseUp and the general mouse-up handler cancel that same handle, and that handler does so even when the event ends up with another component. The field is an int defaulting to -1 and holds a timer id. The "_n" suffix hides that, and it pairs the field visually with the float start time, which it has nothing to do with apart from sharing a prefix.

I'm going to rename it keepMouseDownTimerId, which says plainly that it is the id of the long-press timer. A rename keeps the logic identical. The clear-then-set order in _onKeepMouseDown stays, so a second press before the delay runs out still leaves only one pending onKeepMouseDownEvent, as the doc comment says. The initial value stays -1, and the "keepMouseDownTime" label passed to setTimeout is unchanged. Same cleanup in a few other components while I'm there: _grow becomes column or row in the warp scroll, and in DortaviaImage bload2 becomes redownload, loader2 becomes evtLoader and evt2 becomes completeEvt. The field is private, so subclasses can't reach it. Reflection or serialization that uses the name still needs a quick check.

No new test is needed for a pure rename. The existing long-press behaviour is the thing to keep pinned: one event after a held press, none if the pointer is released early, and a repeated press resetting the timer instead of stacking a second event.